The hand-written ABI implementations for the Windows.UI.WebUI delegates NavigatedEventHandler, ResumingEventHandler and SuspendingEventHandler, and their IReference wrappers, need vtables that native callers can use. Each class exposes a Vtable pointer, but it has to point at real storage: the IUnknown slots followed by Invoke for the delegates, and the IInspectable slots followed by the value getter for the reference wrappers. That storage must be filled once and must never move. Otherwise handing these delegates or boxed references to WinRT either fails outright or gives native code a pointer it cannot call through.

Each of these static partial classes has a Vtable property. In the reference classes, the getter returns Unsafe.AsPointer(in Vftbl). That property is the pointer the marshalling layer gives to native code as the object's COM vtable, so whatever backs Vftbl has to be a complete, correctly ordered table of unmanaged function pointers. It has to be ready before the first call, and its address has to stay fixed for the life of the process. Each class needs to own that storage and fill it in.

For the delegate impls I want a private sequential struct per class. Its first three fields are QueryInterface, AddRef and Release, with the standard IUnknown signatures, and the fourth is Invoke. The Invoke signature depends on the delegate. NavigatedEventHandler and SuspendingEventHandler pass a sender and an args pointer, so Invoke is void*, void*, void* returning int. ResumingEventHandler passes only a sender, so its Invoke takes two void* arguments. If that shape is wrong, native code calls through with a mismatched stack, so the shape has to be checked against each existing Invoke method. The reference impls can use the shared ReferenceVftbl type, because every IReference wrapper has the same layout: the IInspectable slots plus Value.

The storage is a static field marked FixedAddressValueType. A plain static struct field lives in boxed storage the GC can relocate, so a pointer from Unsafe.AsPointer on it would not be guaranteed stable. The attribute is what makes the address safe to hand out. I could allocate unmanaged memory per type instead, but a pinned static field keeps each class self-contained, needs no allocation bookkeeping, and matches how the Vtable getter already takes the address.

The static constructor fills the table. Instead of assigning QueryInterface, AddRef and Release one by one, I copy the common prefix as a whole. The IUnknownVftbl from IUnknownImpl.Vtable goes into the delegate tables, and the IInspectableVftbl from IInspectableImpl.Vtable goes into the reference tables. The copy writes through the struct's address cast to the prefix type, and that is sound only because the layout is sequential and the prefix fields come first in the same order. After the copy I set the one type-specific slot: Invoke = &Invoke, or Value = &get_Value. Those methods must be static and UnmanagedCallersOnly with a matching calling convention, which they probably already are, though that still needs a look. Because the Vtable getter reads Vftbl, touching Vtable triggers the static constructor, so the table is filled before its address escapes.

The same pattern applies elsewhere. ActivatedEventHandler, LeavingBackgroundEventHandler, UICommandInvokedHandler and BindableVectorChangedEventHandler need identical treatment, each with its own Invoke arity. Any other delegate with a hand-written Impl or ReferenceImpl probably needs the same fix. I should also make sure no second Vftbl declaration exists in the other part of any of these partial classes, because that would collide.

For tests, I want to read the pointer returned by each class's Vtable and check several things. The first three slots should equal those of IUnknownImpl.Vtable, and for the reference types the first six should equal those of IInspectableImpl.Vtable. The Invoke or Value slot should be non-null, and reading Vtable twice should return the same address. A round trip helps too: marshal one of these delegates to native, call Invoke through the vtable, and confirm the managed handler runs with the right sender and args. That check covers ResumingEventHandler with its single argument. Boxing a delegate as an IReference and reading it back through get_Value should return the original delegate.